On the banking reconciliation screen, un-ticking a single line and saving should make its payment editable again, just as de-reconciling the whole run does. A per-line un-tick needs to release that payment's lock so the user can correct it.

The existing test reconciles a run and checks that saving the loaded payment throws an error containing "reconciled in banking". It then calls DeReconcileBankingAll and checks that PaymentDBLayer.canUpdate returns true again. The run-wide path is covered. The path the screen actually uses when one line's tick is cleared is not: the banking is loaded, IsReconciled is set to False on a BankingDetails entry, and BankingDetailDBLayer.Save is called on that collection. My guess is that the payment's reconciled state is only cleared on the run-wide path, so a line saved on its own leaves the payment locked. BankingDetailDBLayer.Save needs a look so that it carries each line's IsReconciled through to its payment. That belongs in the save routine, not in a separate call the screen would have to remember to make.

The test should load the run fresh through GetBankingByID(CStr(run.ID)), because that is how the screen gets its data, rather than reusing bks. It should clear the tick on the first detail line, save, and assert that canUpdate(pmt) is true. After that it should call ReconcileBankingAll(bks) to lock the payment again. That way the DeReconcileBankingAll assertion that follows still proves something and does not pass simply because the payment was already unlocked. Ticking a line back on should probably lock the payment again, but that direction is something to check separately.